The value-conversion helpers on NullSettings have names that say nothing about what they do. The int converter is called cqo and the float converter uje. Elsewhere there are uji for int arrays and ujh for booleans. Every config parser that reads numbers out of data dictionaries, including WaveRecord, LevelRecord, the champion road panel and the fusion panel, is hard to read and easy to get wrong, because the reader has to remember which opaque name returns which type. I want these conversions to read clearly at every call site, with no change in how any record parses its data.

Today WaveRecord's constructor pulls the wave order, item id and count out of the data dictionary through NullSettings.cqo. It does the same for priority, and it uses NullSettings.uje for the delay. Each read is guarded by ContainsKey and has an AssemblyLoader.ccv default. Delay and priority are clamped with Mathf.Max. None of that logic is wrong. The trouble is that cqo and uje give no hint that one returns int and the other float. That makes it easy to mix them up when a field like delay is handled next to integer fields.

My plan is to give the helpers descriptive names: ToInt, ToFloat, ToIntArray and ToBool. I will update every caller in the same pass. Keeping the old names as forwarding aliases is another option, but it would leave two spellings in use and the opaque ones would keep spreading. A one-time rename across callers is cleaner. The rename touches WaveRecord, LevelRecord, DFChampionRoadPanel, DFFusionPanel and probably more files that parse config. I still need to search the whole project for remaining uses of the old names, because any call I miss will fail to compile.

The behaviour must stay exactly the same. The ContainsKey guards, the defaults, the Mathf.Max clamps, the ObscuredInt casts and the lower-bound check that logs and leaves a null item all stay as they are. Only the method names change. One edge case is string keys: LevelRecord converts dictionary keys through the int helper with an (object) cast. The renamed method must keep accepting the same argument types so overload resolution does not shift. A test should build a WaveRecord from a dictionary with and without each key and confirm the same order, item, count, delay and priority come out as before.